The batch-plot window (PlotForm) no longer builds. This part still pulls LINQ from the old DotNetPart helper library, which is being dropped. It refers to print-result statuses by names the result type no longer has. It also defines its own print-end handler, which another part of the same class appears to define too. Please make it compile against the standard framework LINQ and the current status names. Merge printing must behave as before: merging starts only when every frame printed successfully, and unmerged frames get a clear failure message.

This piece of PlotForm handles the start of printing and the merge step. For non-merge requests it checks for duplicate output names and existing files. After the frames print, it merges them into one PDF, or reports every unmerged frame as a failure. It gets FirstOrDefault and Where from Welnolia.Tormetro.DotNetPart.Linq. The other pieces of the class are moving off DotNetPart and onto System.Linq, so this import has to follow. Otherwise the file depends on a library that is being removed. As far as I can tell, the calls here only use the standard operators, so switching the namespace should not change what they do.

The second break is the status enum. This code compares against PrintResultArg.Status.Completed and Status.FailedBeforeSubmit, and builds failure results with FailedBeforeSubmit. The names I need to use are Success and Fail. The other piece of the class is also moving from Cancel to Cancelled, so the enum's vocabulary is probably now Success, Fail and Cancelled. I am renaming the members, not changing the logic. The merge gate still takes the first result that is not a success. The catch block still prefers a failure that carries an ErrorMsg, because that message is more specific than the merge exception. Frames in completedBlocks are still skipped, and every other frame is still reported with the "合并打印文件失败" or "未完成合并：" text.

The third problem is Printer_OnPrindEnd at the bottom of this file. PlotForm is a partial class, and the other piece already has the result-handling logic. That includes setting _printStateUnsafe and forcing _printCancelled on a Cancelled result or an unsafe state. Two definitions of the same method in one partial class will not compile. I am deleting the copy here rather than the other one. The other copy is the one being kept current with the new status names, and the rest of the result flow lives next to it. Keeping the handler here would mean maintaining two copies of the same state logic.

This copy has behaviour that must not be lost. In split mode it leaves the batch flags alone. In merge mode it adds every result to _mergePrintResults. For a completed frame it posts "已打印，待合并" to the grid, and to the log when _printPath is set and there is a current file, then calls Application.DoEvents so the UI updates while printing runs synchronously. Outside merge mode it goes straight to ReportPrintResult. I still need to check that the surviving handler does all of this, especially filling _mergePrintResults and adding blocks to _completedPrintBlocks. The merge gate and the catch block both depend on those two lists. If either one is missing, every merge will look like a failure, or frames that never printed will look merged.

The calls to SelectedHasDuFileName and CheckHasExistsFileName lose their "this." qualifier. Their signatures have not changed; they take plotRequests, and the second also takes the extension from _printer.ComputeExt(deviceName). I still need to confirm where these helpers end up being declared after the DotNetPart removal. The other project files that drop DotNetPart imports, and anything else that used Status.Completed or FailedBeforeSubmit, need the same review.

A test should pin down three things. First, a merge run where every frame returns Success and every request's frame is in the completed set goes on to merge. Second, a single Fail result with an ErrorMsg causes the unmerged frames to be reported with the "未完成合并：" message. Third, frames already merged are not reported again. A non-merge run with duplicate output names should still be stopped by the duplicate check, and merge mode should skip that check. Beyond the tests, the whole Views project must build with no DotNetPart reference and exactly one Printer_OnPrindEnd.